Spawning in battle creates or picks up the wrong enemy for some types: a thrower-caveman wave brings dragons, a dragon wave brings gorillas, and a bear wave brings thrower cavemen. Each enemy type should spawn as its own creature, so waves play as designed.

Right now CreateEnemy ignores its Type argument and takes the index from InEnemyInfo.m_EnemyType instead. It then maps that index to a clone name, probably to find or count the right prefab instance. That mapping is shifted by one across three branches. YUANSHIREN resolves to "EnemyFeiLong(Clone)", FEILONG to "EnemyXingXing(Clone)", and BEAR to "EnemyTouShiYuanShiRen1(Clone)". The enemy data table lists the prefabs in order as TouShiYuanShiRen1, then FeiLong, then XingXing. So YUANSHIREN should give the thrower, FEILONG the dragon, and BEAR the gorilla prefab, the one named XingXing.

I'll take the index from Type, which the caller already resolves. m_EnemyType is probably a different enum or not kept in step, and patching it per caller would spread the fix around. Then I'll realign the three names with the table order. The negative-index guard stays as it is. I still need to check each CreateEnemy caller to confirm Type holds an EnemyIndex value and not a raw ENEMY_TYPE. A test should check, for every EnemyIndex constant, the clone name chosen and the prefab actually spawned, so that YUANSHIREN, FEILONG and BEAR stay correct.